The panel's code describes its states and options in ways that no longer match what they mean. The account state that opens the home page is named after pairing, although what it really signals is that the account is ready to use. This is about to become more confusing, since a phone can now be added to an account that already has one. Other names in the panel read the same way: the first-run state, some shortcut actions, the flags on toasts and on selection, and the tuple fields for shortcut rows. Everything should read clearly, and the behaviour must stay exactly as it is.

Today the panel gates nearly everything on `_engine.Phase != Phase.Paired`. That test decides whether `Render` shows the pairing page. It also decides whether the item shortcuts in the key handler apply, whether `UploadClipboard` and the file import go ahead or just open the panel, and whether the viewer stays open. The wait loop before an import spins while the phase is `Phase.NotSetUp`. A second phone can now be added from settings while the account stays usable, so "Paired" no longer says what the gate checks. I'm renaming the phase values to `Ready` and `Starting` across the panel partials. I'm not adding a separate "is usable" helper, because the enum comparison is already the single idiom used everywhere and changing it in place keeps each check one-to-one.

While I'm here, I'm tidying the names that read badly at the call site. `ShowToast(…, joined:)` is also used for "Phone Paired", so it becomes `ok:`. `BeginSelecting(marquee:)` becomes `seed:`. The `_capsules` tuple gets `Box`, `Text` and `Button` fields, and `HotKeyAction.Panel` and `UploadFiles` become `Open` and `Upload`. In settings, `Other(days)` becomes `KeepLabel`, and the `OpenMenuAt` flags become `below`/`alignRight`.

Every one of these is a rename with no change to logic. So the enum, the hotkey enum, and the `ShowToast`, `BeginSelecting` and `OpenMenuAt` signatures still need updating wherever they are declared, and any other caller needs the same edits. Settings persisted by hotkey action name probably need a look, in case a stored key no longer matches after the rename. Each `!=` and `==` must keep its direction, and the bound of 50 waits in the import loop stays. Tests should pin down the existing behaviour rather than anything new. Outside the ready phase, the pairing page shows and the clipboard or file shortcuts just open the panel. The multi page preselects at most three visible items. The item shortcuts fire only on Home when the account is ready.